Two thermometer-scene bugs need fixing. Clicking an already-zoomed blue or red gauge should close the zoom view, but today it keeps the view open. Clicking "Pipe to Condenser" during fault one shows "Suction Line" instead of "Pipe to Condenser". Tests should cover both behaviours.

In both thermNew and thermNew1test, every mouse-down clears zoomBlueBool and zoomRedBool before the raycast is handled. The blueGaugeZoom and redGaugeZoom branches then test the flag they just cleared, so they always set zoom back on. That means a second click on the gauge can never close it. My fix is to save the two flags into locals before clearing them and have the toggles test those saved values. The "clear on any click" behaviour stays, so clicking anywhere else still closes an open zoom. Clicking the other gauge still switches views, because every click clears the first flag before the raycast is handled. The condenser bug is only a copy-paste mistake: objectHitter is set to "Suction Line" in the Pipe to Condenser branch.

In the scene-script test I add a "Pipe to Condenser" part. I click redGaugeZoom twice and check that cameraRedGauge is disabled. Then I click the condenser pipe and check that the label at (30, 425, 600, 40) reads "Pipe to Condenser". The other test files get matching checks.